The COM wrappers for the submission status enums translate values by number. They assume the COM enum and the model enum assign the same numeric value to each member, and that does not always hold. When it doesn't, a COM caller that sets a status like CHIUSO ends up with a different model status, and status changes coming back are mislabelled too. The conversion should keep the member name the same in both directions.

Today NullableRcStatoVersamentoInfoStatoEnumCom's conversion to IxCe.Model.RcStatoVersamentoInfo.StatoEnum? does a plain numeric cast of Value. The implicit operator coming back casts realValue straight to EnumRcStatoVersamentoInfoStatoEnumCom the same way. A sibling wrapper for RcVersamentoInfo even has a comment saying the numeric values must match, but those enums number their members differently. So a numeric cast can silently land on the wrong member, and the status wrapper needs the same treatment. I'll convert by name: Value.ToString() passed to Enum.Parse against the target enum type, in both directions. The null handling stays as it is: IsNull still returns null, and a missing realValue still leaves the wrapper empty. The summary comment should say it converts by member name.

One caveat: if the two enums ever have different member sets, Enum.Parse will throw rather than map silently. I think that's preferable. The RcVersamentoResponse and RcVersamentoInfo wrappers need the same fix. A test should check that a named member like CHIUSO round-trips to the model member of the same name, and that an empty wrapper converts to null.